The Advanced plugin's UI activity views still point at the old AutoMate namespaces for the resource strings and the JSON picker's select type, though the shared libraries now live under BelveNex. These views need to build against the BelveNex namespaces, and the JSON path picker must work as it does today.

This view imports its resource class R from AutoMate.Resources.Plugins.Advanced. It uses R for messages like ErrorTypeMissingObjectName. It also passes AutoMate.Constructs.v11.Json.JsonSelectType.FieldPath by full name to LaunchJsonPicker. If those types now sit under BelveNex.Resources and BelveNex.Constructs, both references break. The fix is to retarget the using directive and the fully qualified enum reference to the BelveNex namespaces. I am not adding a using for the Json namespace here. I am not using an alias either, because the sibling views already keep the qualified form and a plain rename keeps this one in line with them.

The behaviour must stay the same. The trimmed object name still has to be non-empty before the picker opens, and a null result still leaves txtJsonPath untouched. Many other views in this plugin need the same rename, and some drop stale AutoMate.Utilities imports. A build with no AutoMate references left is the main check. A test should confirm that FieldPath mode still fills the path box.